The node-path description code has fallen out of step with the rest of Semantics and Syntax and no longer builds. The path step cases now carry a "Step" suffix (DotStep, ScopeStep, RequestPageStep and so on). Several syntax nodes have renamed members: a call's callee is now Function, and data items, columns and elements expose Name or Anchor. The object-reference helpers have also changed shape. Path descriptions should again compile and give the same readable labels for every step, since diagnostics and debugging output depend on them.

Today the description switch maps each NodePath case to a short label. The bare structural steps get fixed strings such as "Type definition", "Dot", "Scope" and "RequestPage". The named steps go through PathLabel.FormatIdentifier or PathLabel.Format, which receives the verbose flag, a kind name and the identifier pulled from the step's node. It matches on names like NodePath.TypeDefinition, NodePath.Dot, NodePath.VariableDeclarations and NodePath.RequestPage. It reaches into node members like Callee, CalcFormula, DataItemName, ElementName, ColumnName and VariableDeclaration. Elsewhere in Semantics, the parent-walking code in UpOf already uses DotStep, ScopeStep, VariableDeclarationsStep and the other suffixed forms, and the path enumerators in Folding use DotStep. So the old patterns here name cases that no longer exist, and the member accesses point at fields the syntax types no longer carry.

The fix is mostly mechanical, but each member rename needs checking against the node type rather than guessing. CallStep's CallExpression takes the function as its first item, so I read Function. CalcFormulaPropertyStep reads Formula. The report data item reads DataItem. ReportAddColumns and ReportAddDataItems both read Anchor, the element they attach to. The query data item, query column and XmlPort table element read Name. Page control and action changes read Change. Variables and parameters now hold a TypedIdentifier, so I take the identifier from it. For PageActionRefStep, ActionReference is probably already an identifier, so I pass it straight to Some instead of going through ActionName. The kind strings passed to FormatIdentifier stay exactly as they are, so the labels do not move.

PathLabel needs a home. The helpers now live on Helpers.CodeHelpers, which other Semantics code already calls through global::Helpers.CodeHelpers, for example for the temporary-record checks. A using alias named PathLabel pointing there keeps every call site in this switch readable and untouched. The alternative is writing the full global-qualified name dozens of times, which would bloat each arm for no gain. I still need to confirm that FormatIdentifier and Format exist there with the same verbose, kind and value parameters.

ObjectText builds "type name, space, reference text". It currently calls Typex_ObjectReference.TypeName by ref, which is why the comment explains the local copy, and Typex_Reference.Text for the reference. The object-reference helper now offers GetTypeName taking the reference by value, so the by-ref dance and its comment go. For the reference text I use reference.Reference.ToString(). That only works if ToString on the reference yields the id or the qualified name in the same form Text did, and that still needs a look. If it differed, labels such as ObjectStep descriptions would silently change.

The edge cases sit in the options. PageViewChangeName, AnalysisViewChangeName and OptionValue identifiers come back as F# options and still go through ToValueOption, so a missing name must still yield a label without an identifier. TableRelationStep keeps using ToAlString(null). The final discard arm of the switch, whatever it does today, should keep covering any step I have not matched. I must also make sure no old case name lingers anywhere, since a stale pattern on a renamed case would fail to compile rather than fall through.

A test should pin down the label for one representative of each shape. That means a bare structural step like DotStep giving "Dot", and a CallStep showing the function identifier in both verbose and non-verbose modes. It should cover a ReportAddColumnsStep or ReportAddDataItemsStep showing its anchor, a VariableStep and a ParameterStep showing the typed identifier's name, and a PageViewChangeStep whose name is absent. It should also check an ObjectStep for a table by id and by name, so any drift in the reference text would show up.